Asset-loading code across the Unity scripts uses redundant conversions: a hard cast is followed by an `as` cast on the same value, and strings are wrapped in needless Convert.ToString calls. This is noisy and misleading. Strip these redundant casts so that loading behaviour and intent are clear.

In LevelsManager, both the cosmorama XML load and the level XML load write `(TextAsset)Resources.Load(xmlFile) as TextAsset`. The hard cast throws InvalidCastException if the loaded object is not a TextAsset, so the `as` after it does nothing and is misleading. Keeping only `as` matches the evident intent. For a missing resource the result is null either way, and the later `textAsset.text` access throws a NullReferenceException just as it does now. The only behaviour that shifts is a wrong-type asset: it now also gives null and then fails at the same `.text` access. I keep that failure point rather than adding null checks, because this is cleanup, not new error handling.

The same pattern shows up in RigidAnimationLauncher's Instantiate call, and in Convert.ToString wrapped around XmlNode.Value, which is already a string. Other files may need the same scan. A test can load a known XML path and confirm the document parses as before.